The Word check classes refer to types through redundant qualified names such as Engine.CheckResult, System.Math and System.IO.Path, while most checks already use short names. This clutters the code and makes the style inconsistent. The references should be simplified, with no change in behaviour.

In OutputFileSavedCheck, the missing-file path returns Engine.CheckResult.Fail with the expected name and the present file list, or "(trống)" when the folder is empty. The format path returns Engine.CheckResult.From. Other checks, such as BulletSymbolIsCheck, already write plain CheckResult.Fail and CheckResult.Pass, so the short name probably resolves to the same type here. I want to drop the Engine. prefix so the file matches those checks. I am doing the same sweep in CompatModeIsCheck (its Grade signature and its From call), in WordLengths.Inches (System.Math), in HeadersFootersRemovedCheck (System.IO.Path) and in BulletSymbolIsCheck (System.StringComparison).

I am not adding usings or aliases. I rely on what is already in scope, which I still need to confirm for each file, for example implicit usings for System and System.IO. There is one risk. If a class named CheckResult or Math also exists in the Word namespace, the short name would bind to it instead. The build will catch that. Behaviour stays the same, so the existing tests should pass unchanged. No new test needs to pin anything beyond the same messages and pass/fail results.